The download form no longer builds against the current shared libraries and helper code. The URL-formatting utility it calls has been renamed. `NetUtils.OpenUrlInBrowser` now reports failure through a status code rather than a boolean. Common helpers such as the three-string concatenation now live in `DownloadHelpers.DownloadHelper` instead of on each form. Several calls in this form also go through helpers with unclear names, which makes the code hard to follow. The form needs to compile again and behave exactly as before: the tag/conversion dialog, counting of selected items, and opening the localized site link, including logging when the browser cannot be opened.

In its current state the form opens the tags/conversion dialog through a helper called `EUA9BC9nM()`. When the user cancels, it returns without applying anything or starting a thread. When counting progress, it checks each item in `downloadView.Items` with `dN1y5VW62WN9SLcsM5q(current)` or membership in `downloadItems`. For the site link, it builds a caption through `LocaleUtils.FormatDvsStringWithCultureID` when the current culture is supported on the site. It joins the URL with a local `ConcatThreeStrings`, and treats `OpenUrlInBrowser(url) == false` as failure.

The break comes from outside the form. The locale helper is now `FormatBrareniaStringWithCultureID`. Concatenation, like `IsItemActive` and `ShowActivationResult` in neighbouring forms, is centralised in `DownloadHelpers.DownloadHelper`. `OpenUrlInBrowser` now returns a numeric result. I can't keep comparing it to `false`. Zero means success, so the failure branch has to trigger on any non-zero value. Checking only for a particular error code would silently skip the "Could not open URL" log for other failures.

Rather than keep a private copy of `ConcatThreeStrings`, I call the shared one fully qualified, matching how `IsItemActive` is now used elsewhere. For the dialog and the selection check, I replace the unclear helpers with descriptively named calls: one returning the tags form, one testing whether an item is selected. These need to resolve in `AlnoZa.DialogForms`, so that namespace gets imported. The other call in that caption expression, `l9lPOrUDJJ8aBP8CmV`, and its nested calls are unclear too. I leave them alone because they still resolve. Any other callers of the old local helpers, and any other users of `OpenUrlInBrowser`'s boolean result, still need a look.

Behaviourally nothing should change. A test should pin down these cases:
- Cancelling the tags dialog leaves settings untouched and starts no work.
- The progress count includes items that are either selected or in `downloadItems`, including multi-items.
- The link is culture-prefixed only for supported cultures.
- A non-zero result from `OpenUrlInBrowser` logs the error with the full URL, while zero logs nothing.